In the team editor, random player names come out wrong when the program runs on a platform whose new line is not CR LF, such as Mono on Linux. The name resources use CR LF line ends, so they should be read into separate names on every platform.

TeamEditor splits My.Resources.malefirstnames and My.Resources.Lastnames on Environment.NewLine. The resources have CR LF line ends, so on Windows this works. Under Mono on Linux, though, NewLine is a bare LF. There the LF separator matches inside each CR LF, so every entry comes back with a stray CR at its end. That leaves jcrew and LN at the right counts, but every name carries that trailing CR. The cause is that the separator follows the platform when it should follow the resource. Splitting on vbCrLf fixes both arrays, and I'll update the comment to say the split follows the resource's line ends.

I keep StringSplitOptions.None, so blank lines and a trailing empty entry still count, exactly as before. I'm not normalising line ends, because the resources are CR LF and nothing here asks for mixed input. A test should load both resources and check that jcrew and LN equal the entry counts on any platform. It should also check that no name ends with a stray CR.